Callers of ChatWindow's SetAsyncImage and SetNameEffect must pass every argument, even when they have no completion callback or the text is not a speaking name. Other code wants to call them with fewer arguments. The callback should be optional, and speaking should default to false.

SetAsyncImage takes url, image, border and a required Action callback. A cache hit applies the image and calls back before returning; a miss calls back later from a coroutine. SetNameEffect takes a required isSpeak, which picks _defaultNameColorWhenSay over _defaultNameColor. It already has an optional usePrefabColor. Callers that only want the image set, or a plain name, have to pass null or false by hand. Other code in the project probably calls these methods in the shorter form, so they should accept it. The simplest fix is default values: callback = null and isSpeak = false. I prefer that to overloads, which would add more surface for the same behavior.

Before relying on a null callback, I need to check that the body invokes it null-safely on both the cache-hit path and the coroutine path. The body is not in view here, so this still needs a look. Callers that pass arguments explicitly keep the same behavior.

For tests: calling SetAsyncImage with no callback must not throw, on a cache hit or on a miss. SetNameEffect without isSpeak must use _defaultNameColor.